The award page class, PageAward, keeps two private fields under names that say nothing: a bool called `flag` and a GameObject called `obj`. A reader of LoadAward or ShowAward has to trace every use to learn that the bool means "don't show the page this time" and that the GameObject is whichever award panel, "Award" or "FirstAward", is being filled in. Please give both fields names that state their purpose. Behaviour must not change. This is part of a wider cleanup of vague names in the game-over and purchase pages, and it should make later edits to this page less error-prone.

Today ShowAward resets `flag` to false and returns early for the Better, Best and AcceptedSuccess award types. It also returns early for Good when GameConfig.Motos[2] is already unlocked. Otherwise it assigns `obj` to the "Award" child, or to "FirstAward" for AwardType.FirstPay, then calls LoadAward and activates the page only if `flag` is still false. In LoadAward's AcceptedSuccess branch, when the bought moto's Level is at least 5, the method clears Config.successBuyMoto and successBuyMotoIndex, sets `flag` to true and returns before the panel is activated. The rest of LoadAward is a long run of `obj.transform.FindChild(...)` calls that toggle children and set label text, and it ends with `obj.SetActive(true)`.

The two names carry no information. `flag` reads as any bool, but its only job is to tell ShowAward to skip showing the page after LoadAward runs. So `skipShow` describes it, and the read `if(!skipShow)` then says what it does. `obj` is the panel being populated, and it is one of two sibling roots chosen by award type. `awardPanel` fits both the "Award" and "FirstAward" cases without favouring either.

I'm only renaming. I considered going further: caching the repeated FindChild lookups, or pulling the duplicated Good/Better/Best/Super blocks into a helper keyed by ProductType. The code clearly invites that, since those four blocks differ mainly in the product and the localization key. But that would mix a behavioural restructuring into a change meant to be trivially reviewable. It also risks subtle changes, such as the Best branch writing NewBG/CenterLabel twice, or Super re-enabling Moto3 after the Better branch disabled it. I'll leave those for a separate pass.

Both fields are private, so no other class can refer to them, and the rename stays inside this file. I still need to catch every occurrence: the two declarations, each `obj.transform` in LoadAward, the `obj.SetActive` at the end, the two assignments in ShowAward, and the `flag` writes in ShowAward and LoadAward plus the read in ShowAward. I should make sure no local variable or parameter elsewhere in the class shadows either new name. The remaining parts of the file, roughly lines 13 to 70 and 180 to 390, probably hold more uses of these fields, for example in button handlers. I need to check them before I commit to the rename, because the compiler will flag any I miss. Field initializers stay as they are: `skipShow` starts false and `awardPanel` starts unassigned.

Edge cases are few because semantics don't change. One thing to keep in mind is that `awardPanel` is only assigned in ShowAward, and LoadAward dereferences it. If LoadAward is ever reached by another path first, it will throw a null reference just as it does now. The rename doesn't alter that, and I won't paper over it here.

There's no automated test around this page, so verification is manual and by compilation. The project must build cleanly, and each award type should behave as before. FirstPay should show FirstAward. Good should be skipped once Motos[2] is unlocked. Better, Best and AcceptedSuccess should return early from ShowAward. Super should show Moto3 with the Send marker. If a test harness existed, the one behaviour worth pinning is the skip path: an AcceptedSuccess load for a moto at level 5 or above leaves the page inactive and clears the success-buy config.